The ROC curve analysis's exported presentation options can be stale. The group comparison, APA format, reproduction code and partial AUC settings made on the analysis are not always reflected in what gets exported. Exporting should always carry the analysis's current values for these flags, so saved or reused presentation settings match what the user chose.

Right now ExportOptions just returns the OutputOptions instance as it stands. The analysis also has its own CompareGroups, ShowAPAFormat, ShowReproductionCode and ComputePartialAUC properties. The doc comment on the import side says the mirrored flags are copied so both sides agree, so syncing probably happens on import only. If a user changes one of these flags on the analysis after the last import, the exported object still holds the old value. I'll fix this by copying the four flags into OutputOptions just before returning it. I considered turning the analysis properties into pass-throughs to OutputOptions, but that touches more code and changes how those properties behave elsewhere. Syncing at the moment of export is the smallest change that matches the import path.

Exporting now changes OutputOptions itself instead of a copy. That looks acceptable because the two are supposed to stay mirrored anyway. A test should set each of the four flags on the analysis to a value that differs from OutputOptions, call ExportOptions, and check that the returned options hold the analysis values. A second test should check that an export followed by an import into a fresh analysis keeps those values.